Setting a cost-centre product's Produto property updates the stored reference but leaves the old cached product, so a later read returns the wrong product. The duplicate-product check also crashes when a row's product, or the product being checked, is null. Both should behave correctly.

Right now the Produto setter only writes refProduto, as value.ID or 0 for null, and leaves _Produto untouched. If the getter has already cached a product, reading after a set hands back the stale object, which the doc comment itself admits. The simplest fix is to assign _Produto = value in the setter, so the cache always matches refProduto. I prefer that to clearing the cache and lazily reloading, because the caller already holds the object and a reload would just cost another query. Setting null caches null alongside refProduto 0, which is consistent. I'll update the summary comment to describe the new behaviour.

In the uniqueness loop, ccProd[i].Produto can be null when a row's product isn't found, and prod itself may be null. Either one throws today. I'll guard both before comparing IDs, so a null on either side no longer counts as a match. Tests should check that reading after a set returns the new object, that setting null reads back null, and that the check no longer throws when there is a row with a missing product or a null prod.